Today any platform invoice a school pays extends its subscription by a term, whether it arrives as a Paystack payment request or as an invoice. That includes one-off charges raised by hand from the console, such as a setup fee. Only the renewal invoice that the subscription job raises should extend the subscription. A manual invoice should just be marked paid. The tests should pin down both paths. The SMS top-up test should also show that bought credit is actually spent when texts go out, and is logged as billed to the school.

The current test raises two console invoices described as "Renewal" for 100.00. It pays the first with a `paymentrequest.success` webhook and the second with `invoice.paid`. It then expects each payment to push the subscription end out by 30 days. That expectation is exactly the behaviour I want to stop. An operator who invoices a school for a setup fee should not be handing out a free month. So the distinction has to be between the kind of invoice, Manual versus Subscription, not between the two Paystack event shapes. The backend probably needs to record that kind on the invoice and check it in the paid handler. That still needs a look in the webhook processing code.

I restructure the test around that split. First I raise two manual invoices of 45.50 and relabel them "Setup fee". Sending `paymentrequest.pending` for the first should still log `subscription.invoice_created` with its reference in the summary, and must not mark it paid. Then I pay one manual invoice each way and wait until both read as paid. The subscription should be exactly what it was before. Comparing the whole `SubscriptionAsync` tuple catches both a status change and an end-date change.

For the positive path, I don't want to fake a renewal by posting an invoice with a magic description. That would keep the test coupled to the wrong signal. Instead I produce a real Subscription invoice the way production does. I set the school's subscription to Active, ending in two days, through the console subscription route. Then I run `subscription-invoice-job` through `/platform/jobs/run`. I find the resulting unpaid invoice in the school's list by its amount of 10000 minor units, the plan's 100.00. The 45.50 manual invoices can't collide with that amount. Because the job runs asynchronously, I poll with `EventuallyAsync` until such an invoice appears, then take the single one.

I loop over both events, `paymentrequest.success` and `invoice.paid`. Each pass raises a fresh renewal, notes the current end date, pays it, and waits for the end date to move. It then asserts the new state is Active with an end date exactly 30 days after the previous one, and that the invoice reads as paid. Resetting the end date to two days out at the start of each pass matters. After the first renewal the subscription is a month away, and the job probably only invoices schools near their end date. Exact equality with `AddDays(30)` is stricter than the old one-minute window. That is right here, since the extension is counted from the stored end date rather than from now.

The SMS test only compared usage history against the breakdown totals, which says nothing about credit being spent. I add an announcement with SMS on and the portal off, aimed at Ama and Kofi. Both share the emergency contact 0241234567 as SchoolApp enters it. The breakdown row keyed by the announcement title should settle at a count of 2, billed to the school. The billed usage history should list that number twice. The balance should end at the purchased 200 less 2, so `before + 198`. Tagging the title with `app.Tag` keeps runs apart in a shared fixture.

Elsewhere, the helper comment and the test names change to match. Other test classes are being reorganised at the same time, but nothing in this class depends on them. I should confirm that the school invoice listing accepts `status=unpaid` and `pageSize=100`, and that the usage history accepts `billed=true`. The new assertions rely on those filters.